The relay API's file-handling and call-flow endpoints have no integration test coverage, even though neighbouring features such as voicemail deletion do. Nothing currently guards UploadFile, FileExists, FileMove, FileCopy or FileDownload, nor the path from an uploaded call-flow source through CFDPublish, GetAllCFDs and DeleteCFD. A regression in any of them, such as a copy that fails on a missing subfolder or a publish that stores the wrong source, would go unnoticed. I want end-to-end tests that drive these endpoints through the test host the same way the existing tests do.

The test class already exercises endpoints through the in-process host. It uses a `Get` helper for routes that take a JSON argument built with `Json(...)`, wraps path values in `Encode`, and gets scratch folders from `Repo.NewTempDir()`. The voicemail tests show the pattern: call a route, cast the result to bool, then check the file system directly. Upload does not fit that pattern because it is a multipart POST. So I need a small helper that builds a `MultipartFormDataContent` with the file bytes, `destinationPath`, `createPath` and `overwriteFile`, posts it to `/api/UploadFile`, and asserts the response parses to true. Like the other licensed calls, it runs inside `host.PassLicenceCheck()`.

The file test chains operations so each step depends on the previous one. It uploads into a `prompts` folder that does not exist yet, which relies on `createPath`. It then confirms the file with FileExists, moves it and checks the original is gone, and copies it into a `copies` subfolder that also does not exist yet. FileCopy takes two route segments rather than one JSON object: the encoded source and an encoded JSON array of destinations. Its reply is compared as the raw string "true". Beyond trusting the reply, I read the copied content from disk. FileDownload returns the file body, so I use `GetStringAsync` there rather than `Get`, which probably expects JSON.

For call flows, I upload the source to the fixed Upload directory under `/opt/lanvolix/relay`, since CFDPublish probably resolves the flow by name from there. The test then checks that the route point stored in `Ps` carries exactly the uploaded source and that GetAllCFDs lists the name. After DeleteCFD it asserts the route point store is empty. That last check assumes each test starts with a fresh store, which I should confirm.

No production code needs to change. What the tests should pin down is that directories are created on demand for both upload and copy, that a move really removes the source, that downloaded bytes match what was uploaded, and that publish and delete round-trip cleanly.